In ChapterSelectGroup, the local variable passed to ShowStory is called activeItemCount, but it holds the index of the last visible chapter, not a count. The name misleads readers and invites off-by-one mistakes. It should be renamed to say what it actually holds.

In the setup loop over m_Items, each visible chapter is set up with Init and the variable is assigned i. When the loop ends, it holds the index of the last visible chapter, or 0 if none are visible. That value goes to ShowStory so the newest unlocked chapter opens by default. The comment next to the assignment already says this. The name activeItemCount says otherwise: a count would be one higher than the index, and someone reading it could "fix" it with a +1 or -1 and open the wrong chapter.

I'm renaming it to lastVisibleIndex at its declaration, its assignment and the ShowStory call. I'm keeping the existing behaviour, including the default of 0 when nothing is visible. I'm not tracking a real count instead, because ShowStory takes an index. This is a rename only, so the current behaviour is all a test needs to cover: the last visible chapter is the one opened, and index 0 is used when no chapter is visible.